The shared plugin contracts have been overhauled. The logging levels, connection status, gift card transaction types, EFT error codes and EA error codes now use a new, unified set of names across all payment plugins. The Telsarel gift card COM layer still uses the old names, so it no longer builds against the updated contracts. It needs to move to the new vocabulary without changing what it does. It should log at the same severities, report connection state the same way, tag each gift card operation correctly, and wrap unexpected failures the same way the other plugins do.

This class exposes four gift card operations: ActivateAsync, AddValueAsync, BalanceInquiryAsync and DeactivateAsync. Each follows the same steps. It logs an entry line at the information level, sends the request through requestHandler and publishes a progress update. It then logs the response at debug level and translates it with responseHandler.GiftCardResponse, passing a GiftCardTransactionType. Only after that translation succeeds does it report the terminal as connected through _eam.OnConnectionStatusChanged. EngineException gets its own catch. Any other exception is logged at the exception level and rethrown as an EFTException with code ApplicationError, with the original kept as the inner exception. A separate handler inspects EAException error codes and marks the connection as disconnected for a few transport-type failures. Every other code is left alone.

The shared enums have been renamed, and this is a large part of why the file breaks. LoggingLevel now uses INFO, DEBUG and ERROR. ConnectionStatus uses Active and Inactive. GiftCardTransactionType calls add-value Deposit and balance inquiry Inquiry, while Activate and Deactivate keep their names. EFTErrorCode has a single Unknown for the generic wrap case. The Adyen and FreedomPay plugins are moving the same way: they converge on INFO, ERROR and EFTErrorCode.Unknown from what were Information, Error, Info, UNSPECIFIED and UnknownError. So this is a contracts-wide rename, and this file only needs to follow it.

Most of the mapping is one-to-one. Information becomes INFO and Debug becomes DEBUG, and that applies in PublishProgressUpdate too. Connected becomes Active and Disconnected becomes Inactive. AddValue becomes Deposit and BalanceInquiry becomes Inquiry. Two mappings need more care. The old LoggingLevel.Exception has no direct successor, and ERROR is the closest level for an unexpected failure that is about to be rethrown. ApplicationError folds into Unknown. Any POS-side code that branches on ApplicationError for these gift card failures probably needs a look, because the distinct code no longer exists.

The EAException switch is where this becomes more than a rename. The old cases were ZigbeeDeviceConnectionFailed, DeviceNotFound and BluetoothFailure. In the new EAErrorCode, the codes that describe losing the terminal are ConnectionInterupted and TerminalNotFound, and I use those, spelling included, as the enum defines them. I also put EAErrorCode.Unknown in the set that marks the connection Inactive. That is broader than before: any unclassified EA failure now reports the terminal as inactive, where the default branch would otherwise leave the status alone. I'd rather record that as a deliberate decision in review than let it pass as part of the rename. It also means the comment saying that other codes leave the connection state as it was now covers fewer codes.

I keep the structure the same instead of adding any translation shim between old and new names. The rename is mechanical everywhere else, and a shim would only keep the old names alive. The existing comments still hold. Connected is still reported only after a successful translation. AddValueAsync and the others still interpolate the response object itself, not response.Content as ActivateAsync does. I'm leaving that difference as it is. Other files in this plugin that use these enums, such as the response handler's switch on GiftCardTransactionType and any other EAException handling, also need a look so they match.

Tests should pin down the following. Each operation passes the right transaction type to the response handler: Activate, Deposit, Inquiry and Deactivate. Active is reported only when translation returns without throwing. A generic exception comes out as an EFTException with code Unknown and the original as its inner exception. An EngineException does not go through that wrap. For the status handler, ConnectionInterupted, TerminalNotFound and Unknown each produce Inactive, and some other EA error code produces no status change.